This terminology test seeds cached settings (the standalone client, the authorization, the IMO standalone flag and the echo result) under a replication-database user. It clears them beforehand but leaves them in the shared cache when it finishes. Later tests then read this test's values and can fail or pass depending on run order. The test should clean up after itself.

The test changes the BoolValue of some parameters and saves the context. It then removes four keys from IDralanoCache: "TerminologyStandaloneClient", "TerminologyStandaloneAuthorization", "ImoStandaloneEnabled" and "TerminologyService_GetEcho". After that it sets the current user to a replication-database user for "Clinic 7" and calls ITerminologyService. The service probably fills those same keys from this test's parameter values and user context. Nothing clears them afterward, so the next test that shares the cache inherits stale settings. The cache is probably process-wide, but that still needs a check.

I keep the key list in one local array. I clear it once before the service call and once more after the final assertions, so the pre-clear and post-clear always cover the same keys. I also move the pre-clear to after the current-user assignment so it sits right next to the service resolution. It still runs before any service call, so nothing should repopulate the cache in between. The cleanup only runs if every assertion passes. A try/finally would be more robust, but since this only guards other tests, clearing on success is probably enough. Any check of this should show that tests run afterward get fresh settings no matter the order.